In the conference user list, the local client's own entry currently appears under its generic client text, so the user cannot tell which row is themselves. That row should read "当前用户" ("current user"). Removing it later must still work under the new label, and an image-selection branch for clients with no matching case should stop processing the entry instead of continuing.

When a user of type Client is added, the code sets Name.Text to user.CuItemText. That is the same text every client gets, so nothing picks out the session's own user. The own user can be identified as the one whose id matches the default session's cuId, whose cuUserName matches the current user's id (both compared ignoring case), and whose PID equals m_currentConf.PID. For that entry I relabel Name.Text as "当前用户". The PID check matters because the same account may appear in another conference or process, and only the current one should get the label.

The duplicate-removal loop matches existing rows on SubItems[3].Text against user.CuItemText. With the relabel, the own row would no longer match and would duplicate, so it has to compare against Name.Text instead. That works for both the relabeled and the ordinary case.

Further down, in the client branch of the image selection, an inner condition can fall through without choosing an image. I add an else that returns early so no entry is added without an icon. I should check that this early return doesn't skip needed cleanup.

A test should add the own client twice and confirm one row labeled "当前用户". It should also confirm that another client with the same id but a different PID keeps its CuItemText.